Extracting or testing a password-protected archive with 7z can hang the loader when 7z prints a lot to standard error. With a wrong password on an archive that holds many files, 7z reports one error per file. Nothing reads the pipe until 7z exits, so once it fills, 7z stops and the loader waits forever. The listing helper also leaves its temporary extraction folder on disk. A wrong password should fail promptly, with 7z's first error line as the message, however many files the archive holds, and the folder should be cleaned up.

Right now the 7z helpers start the process, call WaitForExit, and only after that loop over StandardError (and StandardOutput in the test routine) until EndOfStream. A child process blocks when its redirected pipe buffer is full and nobody reads it. So 7z can't exit, WaitForExit never returns, and we deadlock. A wrong password on an archive with thousands of entries produces enough error lines to hit this.

In the extraction method only standard error is drained, so I can call ReadToEnd on it synchronously before waiting for exit. The test method redirects both streams, and reading one fully while the other fills would deadlock the same way. There I start StandardError.ReadToEndAsync, read StandardOutput on this thread, and then take the async result. I wrap both texts in StringReader and keep the existing loops, now checking Peek() against -1. Behaviour stays the same: any stderr line throws with the first line as the message, stderr lines are echoed to the console first in the test routine, and the stdout checks run as before. After exit I call Close to release the handle. The rar helper has the same pattern and gets the same fix. The listing method extracts into tempDir, builds the file-name list, and never removes the folder, so I delete it recursively once the list is built.

Tests should pin down the hang. They should build a password zip with about 2000 small files, feed it a wrong password in both the test path and the download path, and assert that the run returns promptly. The download run should show exactly one message starting with the wrong-password error.